The client view-model code no longer builds against the current VellaLix.Module.RestAPI.VoteQuizStatus enum. Callers still use older member names such as BEING_ANS, FINISH_ANS and NONE, and elsewhere VoteStatusStart, StatusNone and submitFinish. Several files also import namespaces that are unused or that probably no longer resolve. The project should compile again, and the sign-in, vote, course-evaluation and quiz popups should behave as before: the same popup should appear for each push type, and the stored quiz status should still drive the later close/hide logic.

In this view model, the handler that reacts to a pushed vote/quiz item switches on the item type. For type 1 (course evaluation) and type 2 (registration), it reopens the matching window and calls ShowSignAnswerPop with VoteQuizStatus.BEING_ANS before SetVo. For type 3, it opens the quiz tip window, sets AppUIState.voteQuizStatus to FINISH_ANS, and calls ShowSignAnswerPop with NONE. The enum now exposes lowercase members: none, sign, signed, startQuiz, commitQuiz and noAnswer. The old identifiers no longer resolve, so this file and its siblings fail to compile.

I am mapping each old name to the member that keeps the same meaning rather than reshaping any logic. BEING_ANS, the "answering in progress" state, becomes startQuiz. NONE becomes none. FINISH_ANS on the quiz-tip path becomes noAnswer. That last one is the mapping I am least sure of, and I still need to check it against the switch in CallSessionViewModel. That switch now treats sign as still open, signed as hide-the-vote-window, none as no-op, and startQuiz/commitQuiz together. I must make sure noAnswer lands in the branch FINISH_ANS used to reach, so a finished quiz is still cleaned up. The sibling call sites need the same care: the reset to none at call teardown, and submitFinish becoming commitQuiz on course-evaluation stop.

I am also dropping using directives such as NemoClient.View.Popup, ParticpantWindow, Statistics and the OpenFileOperation helper namespace. They are probably unused here, or no longer resolve, and a dangling using is itself a compile error. Other unshown files likely reference the old enum names too, so a full build is the real check. A test should pin down that a type-3 push leaves voteQuizStatus at noAnswer and shows the popup with none, and that types 1 and 2 pass startQuiz.